The group licence command no longer builds against the current identity library: the "no inside editor" value of `EnumInside` is now called `Non`, not `None`. The command should compile again and keep listing each group's licence categories exactly as before.

The group command checks `Inside != EnumInside.None` in two places. The first decides whether the JSON writer emits the `_INSIDE` property with `InsideEditorName`. The second decides whether the readable type string gets a parenthesised editor suffix after the optional " Rent". The identity enum now spells this member `Non`. The same spread is visible in sibling commands, which use `None` or `Aucun` and move to `Non`. So both comparisons have to follow.

I rename the member rather than test for some other value, so the meaning stays "the category has an inside editor." I also expect to add a `MyAdministrator.BI.Classe` import, probably for a type that now resolves from there. That still needs a look when I build. A test should check two cases. A plain category gives no `_INSIDE` field and no suffix. A rented category with an inside editor gives "… Rent (Editor)".